Calls in the league result screens and elsewhere reach the shared helper class for text formatting and child-object lookup as GameLib.Common. Call sites should instead refer to it simply as Common. Every caller is currently tied to the GameLib-qualified name, which probably blocks the ongoing reorganisation of where that helper lives. The result should be that every screen resolves the same helpers through the plain Common name, with no change in what players see: rank, point and border figures, the reward icon placeholder, and the number sprites all behave exactly as they do now.

In this file, the prior-league result display fills four optional text fields. Each one is skipped when its reference is null. The rank, point, up border and down border are each formatted through GameLib.Common.GetValueCommaStr. The reward area looks up the "Icon" and "item_empty" children of the second entry in _reward_icon_obj_list through GameLib.Common.GetFindGameObj. It hides the icon and shows the empty placeholder. The number-sprite routine uses the same lookup to find the "num 4" through "num 1" and "num" SpriteRenderers and the "camma" and "by" objects. All of these go through the fully qualified GameLib.Common name.

The need is not a behavioural bug. Every caller spells out the GameLib namespace for a helper that should now be reached as Common. Other files in the same effort, including the OwnerRoom VIP level display, the League2Select exhibition entry and the NameChange dialog, switch to the short name in the same way. So this file has to follow, or it would be the odd one out. If the helper is moving away from GameLib, the old qualified form would probably stop compiling here.

I will not add a type alias or a wrapper inside League2Select that forwards to GameLib.Common. That would keep the old coupling hidden and add one more place to maintain. I also prefer this to adding a "using GameLib;" directive on its own, because that leaves the qualified calls in place and gains nothing. Writing Common directly at each call site matches what the other files do. It keeps the file readable and lets the name resolve wherever the helper now lives. The method names and arguments stay as they are: GetValueCommaStr, GetFindGameObj, and in other files GetFindGameObj_formPath and SetFindTextVal2.

The risk with an unqualified name is resolution. I need to check that nothing inside the League2Select namespace, or any namespace this file imports, declares its own Common type. Such a type would either shadow the intended helper or make the reference ambiguous. I also need to confirm that the file's using directives, or its enclosing namespace, actually bring the relocated Common into scope. I still need to look at both. Beyond that, the null checks on the text units and the SetActive(false) and SetActive(true) order on the reward icons stay untouched. Results for null lookups, such as GetFindGameObj returning null before GetComponent is called, are also unaffected, because the same methods run.

Beyond this file, every remaining GameLib.Common reference in the project has to be converted consistently. A single leftover qualified call could break the build, depending on where the class ends up. A project-wide search for "GameLib.Common" after the edit is the check I want. I should also confirm that the declaration of Common itself agrees with the namespace the callers now assume.

There is no new logic, so a test mainly needs to show that the project compiles with no ambiguous or missing Common reference. It should also show that the league result screen renders the same as before. Rank, point and border values should still be comma-formatted. The reward slot should start with "Icon" hidden and "item_empty" shown. The number object should still find all five digit SpriteRenderers plus "camma" and "by" without a null reference. A quick pass over the owner room VIP effect and the name change dialog would confirm that the matching call sites elsewhere resolve the same helper.